The Info control's layout code is hard to read because its variable names mislead. `top` holds the wrapped text's height rather than a position, and `vCenter` is actually the text's top edge, not a vertical center. A comment even has to warn about this. Please give these values names that say what they hold, without changing how the info box looks or where it is drawn.

Right now the method measures the wrapped text with `s.CalcHeight` at `lineWidth` and stores the result in `top`. It then computes `vCenter` as three quarters of the screen height minus half that height. That value is where the text rectangle `r2` starts vertically, so it is the text's top edge, not its center. The backdrop rectangle `r` is built from both values: it extends `top * 1.5f` past the text on the left and right, starts one height above `vCenter`, and is three heights tall. Anyone reading these expressions has to keep translating names into meanings, which is why the misleading-name comment exists.

I'll rename `top` to `textHeight` and `vCenter` to `textTop`, and use the new names everywhere they appear: the backdrop rectangle, the `r2` text rectangle, and the comment that describes the height. This is a pure rename. Every arithmetic expression keeps the same shape, so the backdrop width clamp, the outline copies and the draw calls behave exactly as before. I'm not restructuring the math or pulling out helpers, because the goal is readability without any risk of moving pixels. A visual check at a couple of screen sizes and text lengths should show an identical box and text position. The names are local to this method, but I'll still probably grep for any stray use.